The back-button handling in the main scene reads flags such as `WaitingView.Active` and the context's `SectorActive` through a long, fully qualified cast to `ReadProperty<bool>` before casting to bool. This is noisy and hard to read. The checks should read plainly, with back presses behaving exactly as they do now.

Today each condition reads a property such as `AppViewModel.WaitingView.Active` or `AppViewModel<MainSceneManager>.Impl.Context.SectorActive`, casts it explicitly to `Assets.Core.ViewModel.Common.Contextes.Core.ReadProperty<bool>`, and then casts that to bool. The inner cast is probably redundant, because the property is most likely already that type and offers a conversion to bool. If so, a single `(bool)` cast gives the same value and reads much better. The name `Contextes` is unclear, but I keep it where it is still needed and only drop the redundant inner cast. I will make the same cleanup in the notification check on `AutoFirstOpening.ConditionsSatisfied` and drop the needless int cast in the quest info form, so the pattern stays consistent.

Behaviour has to stay the same. The waiting view is still checked first, and the `||` short-circuit means `CloseOpenedPopupOnBackClick` runs only when no waiting view is active. The sector branch still opens the message box. The main thing to confirm is that the single cast compiles to the same conversion, which is worth a look at the property's declared type. A test should confirm that a back press with a waiting view active leaves popups untouched, and that a back press in a sector still shows the confirmation dialog.